When a customer's password is changed automatically, the new password is their first name, last name, today's date and a fixed ending. Anyone who knows the customer and the day can reconstruct it. The middle part should be unpredictable and different on every change, not the date.

The password builder currently joins firstName, lastName, todayDate and lastChar, then hands the result to CustomerEntity.ChangeCustomerPassword. I will keep the name prefix and the ending, so the shape stays familiar. I will replace the date with Guid.NewGuid().ToString("N"), which is 32 hex characters with no hyphens. That is simpler than writing a random-string helper, and it gives a fixed length the test can rely on. The longer password probably needs a check against the storage column, because the encrypted value grows.

The existing test compares the decrypted password to an exact string built with DateTime.Now, so it has to change. It should cut the 32 characters that follow "Pat" plus the last name, then check that the rest is the prefix followed by "12#". It should also check that today's yyyyMMdd no longer appears. In theory a GUID could contain those eight digits by chance, but that is very unlikely.